When the notification window stops its pop-up animations (the branch that calls StopAllCoroutines), any quest pop-up currently on screen stays stranded: it is never returned to the pool and its notification is lost. Interrupted pop-ups should be cleaned up and their notifications kept so they can still be shown later.

Each pop-up is taken from _pool inside a coroutine, parented to content, and only recycled at the end of that coroutine, after the final 0.5 second wait. When the subscription hits the else branch and calls StopAllCoroutines, that final prefab.Recycle() never runs. The instance stays active under content, is never handed back to the pool, and the notification it was showing (pair.Item1, pair.Item2) is dropped. I can't hook coroutine cancellation, because Unity gives no callback when a coroutine is stopped. So I keep a list of per-pop-up cleanup actions. Each action recycles the prefab and calls Push again with the same pair, so the message is probably queued for display again rather than lost.

The coroutine adds its action right after creating the prefab. It removes that action just before its normal Recycle, so a pop-up that finishes normally is never recycled a second time. In the stop branch I loop over a ToList() copy and then clear the list. I use the copy because Push might lead back into code that touches the list; that path still needs a look. Replays should follow the order the pop-ups were shown. A test should stop the window in the middle of a pop-up and check that the prefab goes back to the pool and the notification shows again. It should also check that a pop-up which completes normally is recycled exactly once.